The persons list queries join PERSONS directly to the raw ADDRESSES table to get CITY_NAME, COUNTY_NAME and ADDRESS. Address data should now be read through the database's address view, so that the list shows the same composed city, county and address values as the rest of the application. This applies to every persons-list query: all persons, a single person by id, living persons, ensured persons, and ensured living persons. The columns the dataset exposes, the filters and the sort order must not change, so existing bindings keep working.

The table adapter for the persons list holds five text commands in _commandCollection. Each one selects person columns plus ADDRESSES.CITY_NAME, ADDRESSES.COUNTY_NAME and ADDRESSES.ADDRESS from PERSONS LEFT OUTER JOIN ADDRESSES, matching PERSONS.ADDRESS_ID to ADDRESSES.ID. The five differ only in their WHERE and ORDER BY clauses. Index 1 filters on PERSON_ID through a positional parameter. Index 2 keeps rows where DECEASE_DATE IS NULL. Index 3 keeps IS_ENSURED = TRUE. Index 4 combines the two. Index 0 has no filter and sorts by last name, then first name.

The need is that address details should come from VIEW_ADDRESSES and not from the base table. That view is probably where city and county names get resolved or where the address text is assembled. Reading ADDRESSES directly ties these queries to its physical layout and may give different values from what other screens show. I am inferring the view's contents, so I still need to check that it exposes ID, CITY_NAME, COUNTY_NAME and ADDRESS under exactly those names.

The smallest change that keeps everything else intact is to join VIEW_ADDRESSES and alias it as ADDRESSES. The select list, the ON clause and every qualified column reference stay the same, so the generated dataset schema, its column names and any bound grids are unaffected. The other option the code invites is to rename every ADDRESSES.* reference to the view name. That would touch many more lines for no benefit, and it would drift further from what the dataset designer regenerates. Access/Jet SQL through OleDb accepts a table alias without AS, and the parentheses around the join stay as Jet requires.

On edge cases: the join is still LEFT OUTER, so persons without an address, or whose address has no row in the view, still appear with null address columns. If the view's ID is not unique, for example because it joins to something that multiplies rows, persons would be duplicated. I need to verify that the view returns at most one row per address ID. The PERSON_ID parameter setup is untouched, and the filters on DECEASE_DATE and IS_ENSURED still apply to PERSONS.

The designer file is generated from the .xsd. So the same query text has to change in the dataset definition, or the next regeneration will silently put the base table back. The view must also exist in the target database, and any deployment or upgrade script has to create it before this code runs. Other adapters that join ADDRESSES probably deserve the same treatment for consistency, but I need to look at each one individually.

A test should run each of the five commands against a database containing the view. It should confirm that the returned columns and their order are unchanged. A person with no address should still be returned with null address fields. A person with an address should show the view's CITY_NAME, COUNTY_NAME and ADDRESS values. The row count should equal the number of matching persons, which guards against duplication from the view. Finally, the by-id query should still return exactly the requested person.